The test helpers that play the game the way a player does live as public statics on LaunchTests. Other test classes call into them by that class name, and each class also keeps its own slightly different copy of the frame-waiting loops and command runners. Tests should share one place for launching a fresh device, reaching the menu, starting Ann and Bob's game and waiting on game state. That way behaviour such as tapping achievement popups stays consistent, and each test class reads as what the player does.

Right now LaunchTests holds Launch, NewDir, ShowAtMenu and Sql as public statics. QuestionTests and AchievementTests reach into them with a LaunchTests prefix. QuestionTests has its own Until that taps AchievementOkButton. AchievementTests has its own Run and a Func<bool> Until that asserts rather than returns, and it repeats the whole menu click sequence for a new game. These helpers have drifted apart. I'll move Launch, NewDir, ShowAtMenu and Sql unchanged into a static Play class. Tests can then pull them in with "using static Play", so LaunchTests loses its System, System.IO and Mono.Data.Sqlite usings and keeps only its facts.

The shared Until should return the GameManager and tap AchievementOkButton or LevelOkButton by default. The achievement tests tap their own popups, so it needs a tap flag they can turn off. Folding the menu sequence into NewGame, with optional dir and line, lets AnnOnAQuestion and AchievementTests build on it. I'm keeping the helpers in a plain static class rather than a base test class because that needs no inheritance and fits xUnit. The launch assertions themselves should not change. What matters is that every moved test still passes with the shared helpers, especially the achievement tests, which must not be auto-tapped.